The data classes of the subreport for a table with user-predefined columns do not keep anything. The constructors of Dados and Linhas take the name, the table data, the row ids, the order number, the student name and the rows, then discard them. The report therefore has nothing to bind to and prints empty. The values passed in should be stored and readable.

Right now Dados and Linhas inside Subreport_TabelaComColunasPredefinidasUtilizador each have a parameterless constructor and a constructor with arguments, but both are empty. Whatever a caller passes is lost, and the report engine cannot bind to any members. Dados also has an unclear parameter name, firstOrDefault, for what is really the table's data. I will give each class public auto-properties that match its constructor arguments: Nome, DadosTabela and IdsLinhas on Dados, and NumOrdem, NomeAluno and Linhas on Linhas. The constructors will assign them, and I will rename firstOrDefault to dadosTabela so the parameter matches its property.

I keep the parameterless constructors because the reporting binder probably needs them. The types stay Object where they are Object today, because narrowing them could break callers, and that still needs a look. The property Linhas inside the class Linhas shares its name with the class. VB allows this, but the binding paths in the report layout should be checked against these exact property names. The sibling subreports get the same treatment. A test should build each class with its arguments and read back every value unchanged, including Nothing.